The guest list in the admin screen has two faults. First, opening a guest's editor crashes when that guest is not among the rows currently loaded in the list, because the code cannot tell whether the guest is inside. In that case the window should still open and be labelled as an earlier guest. Second, the date filters for entry, exit and HSE data-sheet dates are built from the user's regional format. On machines with some cultures, such as Hungarian, these filters fail or match the wrong rows. They should behave the same whatever the Windows locale is.

When a guest editor opens, the code creates a row with NewRow and then immediately replaces it with the result of Select on "ID = {0}" using FirstOrDefault. If the id is not in dsEvtaRia1.VendegekLek, dr ends up null. The title expression reads dr["Kileptetve"] without checking for that, so it throws. The existing comment admits the guest has to be present. A guest that is missing from the loaded list is a plausible case, probably because of filtering or a reload done elsewhere, so crashing is the wrong response.

For the title I am adding a null check in the condition itself: dr != null && dr["Kileptetve"] == DBNull.Value. If no row is found, the title falls through to "Korábbi vendég". That label is a guess, but it is harmless because it only affects the caption. The editor itself is keyed by Id and does not depend on dr. I considered skipping the form or showing an error instead, but the user asked to edit that guest, so opening the form is better. I will update the comment to describe the fallback. The NewRow call is pointless because its result is overwritten, but removing it is outside this fix.

The second fault is in the filter code. Each filter writes the date between # delimiters with String.Format("... #{0}#", EditValue). That formats a boxed DateTime with the current culture. Under hu-HU the result looks like "2024. 01. 15. 8:00:00". The DevExpress criteria parser does not read that reliably as a date literal. Day and month order can also flip under other cultures. The comment even says the dates are "formatted with the current culture", so this is a known assumption rather than an accident.

My fix passes CultureInfo.InvariantCulture and an explicit format, yyyy-MM-dd HH:mm:ss, inside the placeholder. The 24-hour time matters because the time part must survive for the strict > and < comparisons. An alternative is parameterized CriteriaOperator objects such as BinaryOperator with an OperandValue, which avoid string literals entirely. That would be a larger restructuring of this switch, though, and the rest of the code builds filter strings, so I am keeping the string approach and making the literal unambiguous. This also needs a using for System.Globalization.

Six places need the change: both date filters in the "earlier visits" branch, both in the "all guests" branch, and the HSE from and to filters. The id_porta filter formats an integer and is left as it is. One edge case: custom format strings only apply when EditValue really is a DateTime. If the bar editors ever hold a string, the format is ignored and the old culture-dependent text comes through. I probably need to check what type beiTolDatum, beiIgDatum and the HSE editors actually return. Null EditValue on the HSE editors is already guarded. For the visit date filters I can't confirm whether a null is possible; if it is, the literal would be empty, the same as before this change.

Tests should run the filter building under hu-HU and en-US and confirm the generated FilterString contains the same ISO-style literal in both. They should also check that a row just after the from-date, including its time part, passes the filter. For the editor, opening it with an id absent from VendegekLek should produce no exception and a title containing "Korábbi vendég".